The script evaluator has no way to drop the routines and variables left over from earlier scripts while still keeping the standard constants available. As a result, state from one script run can leak into the next. Separately, the null placeholder text should come from the FlexReport string resources, not the Document ones.

Right now the `ScriptEvaluator` holds a `routines` collection and a case-insensitive `symbols` dictionary. There is already a method that clears the object model and recreates the standard constants, and it calls `RegisterConstants`. What I lack is a lighter step that forgets only previously defined routines and variables. The host's registered objects should survive it, so callers can start a fresh script without rebuilding everything. I'll add a small public reset that clears `routines` and then calls `RegisterConstants` again. I need to check whether `RegisterConstants` overwrites existing entries in `symbols` or adds them, since re-registering could collide. I should also confirm that user variables actually live where this clears them. A test should run one script that defines a routine, reset, and check that the routine is gone while constants still resolve.

In the same file, `DescribeValue` returns a null placeholder taken from `C1.WPF.Document.Strings`. Other files are moving to `C1.WPF.FlexReport.Strings`, so I'll switch the reference here too and keep the resource usage consistent.